Three menu bugs need fixing. Stepping the resolution up or down gives the wrong size when the window mode asked for differs from the current one. On a monitor that offers no fullscreen sizes, it crashes instead of falling back to a windowed size. Pressing the action key on the main menu clicks every swaying button, not just the one under the pointer. On the day rewind screen, clicking a day with the mouse offers whichever day the keyboard last selected. Each control should act on what the player actually asked for or pointed at.

In `QualityManager.ChangeResolution`, the current index comes from `GetResolutionArrayIndex(Screen.width, Screen.height, Screen.fullScreen)`, so it is looked up in the list for the live fullscreen state. The code then steps through the list chosen by the `isFullscreen` argument. When the two disagree, such as a windowed game asking to move through the fullscreen sizes, the index belongs to one list and is applied to another, and the result is effectively arbitrary. The fix is to look the index up with `isFullscreen`, the same list it then steps through. I could instead switch the mode first and then look up the index, but that adds a side effect to what should be a simple calculation. Using the argument in both places is the smaller and clearer fix.

There is a second problem on the not-found path. When the current size is not in the list, the method logs a warning and takes `resolutionList[0]`. If the fullscreen list is empty, which happens on a monitor whose modes are all 3:2 or narrower, that index fails. I plan to check `resolutionList.Count` and fall back to `defaultFallbackWindowedResolution` when the list is empty. An empty list also means the lookup finds nothing, so the fallback only needs to cover the not-found path. The test uses `Screen.SetModes(1024, 768, 1280, 1024)` and expects a width of 1024 with `Screen.fullScreen` false afterwards, because the fallback is a windowed resolution. The other test sets windowed 1920x1080, steps down through the fullscreen list, and expects 1600.

`MenuButtonSway.Update` calls `SimulateClick` whenever `InputManagerGlobal.Instance.IsActionPressed` is true, on every instance. With several menu buttons, one press clicks all of them. Adding a check on `swayingItem.IsOver` limits the click to the hovered button. While I am in this class, `Awake` starts the looping tween only for "MenuPlay". I also want to mark that sway as already begun (`swayBegan`), so that hovering it resumes the tween instead of treating it as new. I still need to check how the hover code uses that flag. The test builds two `tk2dUIUpDownHoverButton`s, "MenuPlay" and "MenuOptions", with `MenuButtonSway` attached and nothing hovered. It presses Return and asserts that neither button is clicked.

In `DayRewindScreen`, each day button's `onClick` only calls `ShowDialog()`. The day variables are restored for whatever is currently selected, which is the keyboard selection, so a pointer click on a different button confirms the wrong day. I plan to capture `dayNumButtons.Count` in a local before the button is added. That value is the button's own position in the list. The listener calls `RestoreDayVariables(index)` before `ShowDialog()`. The local must be captured per iteration rather than read inside the delegate, otherwise every button would see the final count. I should also confirm that `RestoreDayVariables` takes that same list index and that calling it again for a keyboard-confirmed day does no harm.

On the test side, the set-up for reaching the rewind screen will also be needed by the new test. That set-up is writing `mainStoryCompleted`, writing the Rita save, loading the first scene, and the key sequence. I will move it into a `ToDayRewind` helper that does the set-up and returns the keys. `DayRewindContinuesFromTheChosenDay` then uses the helper and keeps its assertions unchanged.

The new day test uses the keys, which leave day 2 selected. It then clicks `DayNumButton1`, moves off Cancel with LeftArrow, confirms with Return, and expects `ActiveSituationName` to be "day1_start". That pins down that the clicked button, not the selected one, decides which day is loaded.